The Bezier path tweener's arc-length table can come out uneven when the requested sample step does not divide 1 exactly. The last sample lands closer to its neighbour than the others, and rounding can add a duplicate end sample. Every sample should be evenly spaced and reach exactly the end of the curve, so motion along the path stays consistent at any sample step.

Right now the constructor clamps `sampleStep` into the range 0.001 to 1. It sizes `_lengths` as `CeilToInt(1 / _sampleStep) + 1` and samples at `Min(1, i * _sampleStep)`. With a step like 0.3 the last interval is squeezed by the `Min` clamp, so the final table entry covers a shorter span than `_sampleStep` says. Float error in `1 / step` can also bump the ceiling and produce a redundant sample at t = 1 with a zero-length segment. Whatever reads `_lengths` probably treats each index as exactly `_sampleStep` apart, so the end of the tween gets distorted.

I'll derive an integer segment count first, by rounding `1 / max(sampleStep, 0.001)` and forcing at least 1. Then I'll set `_sampleStep` to `1 / samples`, so the steps are uniform and `i * _sampleStep` reaches 1 on the last index without any clamping. I'm keeping this over a patched `Min` clamp because the clamp is exactly what makes the last spacing uneven. Dropping the old upper bound of 1 is fine, since a large step just rounds to a single segment. Tests should check several things. A step of 0.3 should give 4 entries. A step of 0.1 should give 11 entries with no zero-length tail. A step above 1 should give 2 entries. In each case the last length should equal the length measured up to t = 1.